When the frame selection in the chassis window is cleared, the selection handler throws. Also, Add can be clicked even when no frame is selected or the frame's description isn't "rows x slots". Clearing the selection should simply leave the boxes empty, and Add should only be usable once a valid frame fills them.

The selection-changed handler clears CB_Row and CB_Slot and then calls ListOfFrames_Listbox.SelectedItem.ToString(). It also runs when the selection is cleared, and then SelectedItem is null and ToString throws. Switching to a null-conditional ToString gives a null selected_frame. A null name should match no frame in the loop, so the boxes stay empty. The comment instead says that with no selected item ToString throws. Separately, Add stays enabled even when the boxes are empty, because the description failed the "rows x slots" regex or nothing is selected. Add_Click then reads SelectedItem.ToString() and expects a frame.

I'll disable Add at the top of the handler, next to the clears, so every path starts from "off". Re-enabling it probably belongs in the match.Success branch, once the boxes are filled. That part still needs a look. Tests should cover three cases: clearing the selection doesn't throw and leaves Add off; a description like "2x8|H" enables Add; a non-matching description keeps both boxes empty and Add off.